The harbour placement test only checks that no warning appears before any warning has been raised, so that check proves nothing. It should confirm that after a rejected harbour placement shows a warning, a later valid placement clears it.

Right now HarbourMustTouchThePortOrAPlacedHarbourThatReachesIt places Harbour1 at 1 4 and then Harbour2 at 3 4. It asserts Harbour2 is set and that WarningShown() is false. Only after that does it try Harbour3 at 6 0 and expect it to be unset, coloured red, with a warning. The false-warning assertion runs before anything could have raised a warning, so it would pass even if warnings never cleared. Stale warnings after a good move are the regression I care about.

I'll reorder the test. The bad placement, Harbour3 at 6 0, goes first, right after Harbour1, and keeps its assertions: m_set false, Color.red, warning shown. Then Harbour2 at 3 4 follows, and I assert it is set and the warning is gone. This also checks that Harbour3's rejection does not depend on Harbour2 being placed, and that a left-over red, unset piece does not block a later valid placement. No production code changes here. I still need to confirm that a successful placement really resets the warning state. If it doesn't, this test will expose that.